When the QR Code encoder picks segment modes, it can put a Kanji character into a byte segment even though its value does not fit in 8 bits. The result is a broken or wrong symbol. Byte mode should only ever be offered for values that actually fit in a byte.

In the dynamic-programming pass over `runes`, the code fills `dynamArray[0]` (headerAndDataBits[0] + 48) and sets `AlphaSegmentArray[runesLength, 0]` to byte mode for every rune except `Fnc1Char` and `StructuredAppendChar`. So a Kanji rune is treated as a byte-mode candidate. Because that candidate costs headerAndDataBits[0] + 48, it can beat the Kanji option and be chosen. A Kanji value does not fit in 8 bits, so encoding it as one byte is wrong.

The fix is to exclude Kanji from the byte branch, the same way the two markers are already excluded, by adding a `this.IsKanji(rune)` check to that condition. Kanji runes then fall through to whatever the existing else path does for non-byte runes, which still needs a look to confirm Kanji mode is taken. I prefer this to clamping the value or changing the cost, because the rule is simply about what byte mode can represent. The code comment should be updated to say so. A test should encode a string that mixes Kanji and ASCII and check that the Kanji is placed in Kanji mode and that the symbol decodes back to the input.